The export functions in the CDPWebSocket class, which read the header and body of a declaration, are public on the class. They are not reachable through the ICDPWebSocket interface that the class implements. A client holding the interface, such as a VBA or COM caller, cannot call swGetHeader, swGetHeaderJson, swFlattenHeaderJson, swGetBody or swGetBodyJson. The same applies to the form, EasyUI grid and query members in other parts of the class. All of these members should be callable through ICDPWebSocket with the same names, parameters and defaults as today. Shared helper fields should be declared in one place, not scattered across partial files.

CDPWebSocket is split across several partial files. In one of them the class already declares `Implements ICDPWebSocket`. In this export part the public functions carry no `Implements` clause, so they exist only on the class itself. Anything that talks to the object through ICDPWebSocket cannot see swGetHeader, swGetHeaderJson, swFlattenHeaderJson, swGetBody or swGetBodyJson. That is probably how the VBA side consumes the component. The doc comments describe that kind of use ("Set dic = mCDP.swGetHeader("sw")"), so these functions are meant to be part of that contract.

My plan is to bind each of these methods explicitly to its interface member with `Implements ICDPWebSocket.<name>`. I leave them `Public` under the same names, so direct calls on the class keep working. I also do the same across the other partials: the EasyUI grid helpers, GetFormEmptyJson, GetTableEmptyJson, SF, SerializeForm, GetUsername and the XHR query functions. I could instead rely on an auto-generated class interface. The code already commits to an explicit ICDPWebSocket, though, and a second, implicit surface would drift from it. Explicit binding also makes the compiler check each signature against the interface.

That check is the main constraint. In VB.NET an implementing member must match the interface member's parameter types, return type and optionality. Each Optional default also has to match. So the interface declarations need to mirror these signatures exactly. That includes the `DictionaryCOM.DictionaryCOM` return types, and parameters such as `No2 As Integer = 1`, `No2_所有行1选中行2 As String = ""` and `targetIE As String = ""`. Parameter names also matter to late-bound callers that use named arguments, so I want them kept identical in the interface, the unusual Chinese-suffixed names included. Each method body stays as it is. The interface binding is the only thing I am adding.

The second part is the shared fields. This file opens with a block labelled as variables shared by the main program, declaring `Friend mApi` and `Friend mStr`. Another partial declares `Friend mDic`. Because partials share one class, declaring fields in a feature file is fragile: if two partials declare the same name, the build fails. I am removing these declarations from the feature files. The bodies here still call `mApi.CheckLicenseFast`, so mApi, and probably mStr and mDic, must still be declared exactly once elsewhere in the class. I still need to confirm that, and to check that they are initialised before any of these methods run. Otherwise removing the declarations leaves the class unable to compile.

Some edge cases need care. The cached results in _dicHeaders and _dicBody behave the same whichever way a method is reached, since the bodies do not change. The early-return paths, such as the error dictionary or the error JSON string when the check at the top fails, also reach interface callers unchanged. Overloads or members that share a name across partials would need a look, because each interface member can be implemented only once.

For tests, I want to cast the object to ICDPWebSocket and call each newly bound member. Calling with no arguments confirms the defaults come through. Calling again with explicit arguments confirms they are forwarded in the right order, for example that swEasyuiGridRows still passes its useTitleKey through. A late-bound call by name from a COM client would show that the member is visible there. I also want a build check that the shared fields resolve from a single declaration.